When a previous run failed at startup, the program opens a recovery window. Choosing "Start anyway" clears the startup-failed flag and closes that window, but then the program just exits and the user has to launch it again. "Start anyway" should carry on into a normal start.

In the recovery branch, after the recovery window closes, the code releases and disposes the mutex and returns. "Start anyway" clears the startup-failed flag and closes the window, so that return ends the process with nothing running. I can't just fall through into the normal startup path, because Avalonia starts only once per process. The way to continue is to launch a fresh process after the mutex is released, so the new instance doesn't collide with it. I only do this when BackupService.StartupFailedFlagExists(dataDir) returns false. If the user closed the window any other way, the flag is probably still there and nothing relaunches.

The relaunch takes Environment.ProcessPath and gives up if it is null. Under the dotnet host that path points to dotnet itself, so the program's own assembly location has to go first, followed by the original args. A test should check that "Start anyway" produces exactly one new process with the same arguments, and that leaving the window with the flag still in place starts nothing.